In the application startup code, the static field holding our own certificate-validation callback is called `prior_sslPolicy`. That makes it look like it stores the policy that was already registered, which misleads anyone reading or changing the TLS setup. It should carry a name that says what it holds.

In Application_Start the code sets ServicePointManager.SecurityProtocol to Tls. It then reads the current ServerCertificateValidationCallback into a local named priorPolicy. If the static field is null, it creates a RemoteCertificateValidationCallback wrapping SslCertificateHandler. Finally it assigns priorPolicy plus that field back to the ServicePointManager. The static field is called prior_sslPolicy, yet it holds our own handler, not the earlier one. With a local called priorPolicy right beside it, a reader could mix the two up and drop or reorder the wrong delegate.

I'm renaming the field to certificateValidator and leaving the logic alone. That keeps the null check, so the delegate is created only once. It also keeps the combination order, with the existing callback first and then ours. The field is private, so probably nothing outside this class refers to it, though a quick search is worth it. This is the same kind of naming cleanup as `Coordinates` becoming `preferences` in SerializeUserPreferences. No behaviour changes, so there is nothing new for a test to cover.